This helper file is hard to read, and its names mislead anyone maintaining the serial-number and command-frame code. A variable called a "reversed SN" actually holds the number of length digits. Strings named as hex are really binary text split into 4-bit groups. There is a leftover static import at the top, and several methods store a result in a temporary only to return it on the next line. I'd like the file tidied so the names say what the values really are and the noise is gone. Every method must behave exactly as it does now.

In the branch where `iSNLen == 0`, the code parses two characters at offset 2 of `strWholeSN` into an int named `strReversedSn`. It then trims the last 3 characters when that value is below 10, or the last 6 otherwise. The value is a digit count used to pick the trim, not a reversed serial number, and it is an int despite the `str` prefix, so I'm renaming it `iLenDigits`. In the byte loop, each byte except the last two goes through `Convert.ToString(b, 2).PadLeft(8, '0')`, which gives binary text, not hex. Each 4-character slice is a nibble whose value is appended in decimal. Calling these `bin` and `nibble` makes the encoding readable.

The remaining edits are small. I'm returning the concatenated frame (`byteOrder`, the reversed CRC bytes from `cal_crc_half`, then `CRByte`) directly instead of through `byteFinall`, and keeping the comment that explains the frame layout. `ReLogMsg` likewise returns its `string.Format` result directly. I'm dropping `using static Sunny.UI.Demo.Util.Common;`, which looks redundant inside the `Sunny.UI.Demo.Util` namespace. I still need to confirm that nothing in the file calls members of `Common` unqualified from outside the enclosing class; if something does, the build will fail and I'll qualify those calls. I'm deliberately not restructuring the parsing logic or changing the magic offsets. The goal is clarity with zero behavioural change, and a rewrite would make that harder to verify.

Since nothing should change at runtime, tests should pin current outputs. For the `iSNLen == 0` branch, cover a value below 10 and one at 10 or above, checking the 3- and 6-character trims. For the nibble loop, use a fixed byte array and check the exact string produced. For the frame builder, check that "QID" still yields six bytes ending in 0x0D. For `ReLogMsg`, check the exact format.